The Crystal output code no longer builds. Many calls pass a boolean flag to OutputServerInfo, OutputLicenseInfo, OutputQueueGroupsInfo, OutputQueuesInfo, OutputListInstancesInfo and similar helpers under names like detailed, dataOnly, full or simple, which don't match the methods' parameters. The project should compile again, and every response should keep passing the same true or false values as today.

OutputServerInfo declares its flag as `extended`, yet callers name it `detailed:`, `dataOnly:` or `full:`. OutputLicenseInfo gets the same mix. The queue-group helpers are called with `detailed:`, `dataOnly:` or `simple:`. In C# a named argument must match the parameter name exactly, so at least the OutputServerInfo calls cannot compile. The others probably fail the same way; the names in use don't even agree with each other. I could rename the parameters to fit one caller, but the callers disagree, so any single name breaks the rest. Passing the flag by position in second place fits every call site at once. It also keeps each call's current value: true stays true and false stays false, so the XML output should not change. Named arguments that follow, like `token:`, `wmlPack:` and `pack:`, can stay, because a positional argument before them is legal.

I'll give OutputServerInfo's `extended` a default of false. That should change no call that passes the flag explicitly. The wider problem is that mismatched names show these flags never shared a settled meaning. Whether `dataOnly: false` really means "extended" still needs a look. For now I keep the values and not the labels. The test is a clean build across every file that calls these helpers. After that, the server, license, queue-group and instance sections in the generated responses should match their earlier shape.